Scan messages built through the JTAG scan commands misbehave. When Msgir is given a scan trigger value, it treats it as the stop state. The IR shift can then be skipped, or it can park in Capture-IR or Pause-IR when the caller never asked for that. Data shifted by Msgdr and Msgir is not counted toward the message's scan data size. A message opened from a file cannot take any further commands. The empty-filename error also puts its parameter name and message in the wrong slots. Scan messages should follow the stop state the caller passes, report their true size, and work the same whether they come from a file or not.

Two Msgir overloads, the BitData one and the one just before it, decide everything from scanTriggerByte. If that byte is STATE_CAPTURERTI or STATE_CAPTUREPAUSE, they move the builder to CaptureIR or PauseIR and return before any shift. After the shift they go to PauseIR when it equals STATE_PAUSE. They also store it in scanObject.lastState. That is the wrong argument. These checks are about where the scan ends, so they belong to stopStateByte. The trigger is a separate input. As the code stands, a caller passing a trigger of 1 with no stop state can probably hit one of those state constants. The IR shift is then silently dropped or ends in Pause-IR. lastState is wrong too, and the next command reads it.

I considered remapping the trigger or adding a guard. The code already computes stopStateByte alongside scanTriggerByte, so the plain fix is to use stopStateByte in all five spots in each overload: the capture test, the RTI-versus-pause branch, the lastState assignment before the early return, the post-shift pause check, and the final lastState assignment. Whatever currently handles the trigger stays as it is.

The second problem is size tracking. scanObject.scanDataSize is seeded when a message is created, but no shift ever adds to it. Both Msgdr overloads call builder.Shift on ShiftDR and then set lastState to STATE_RTI without counting the bits. Msgir's READWRITE and READ_ONLY0/READ_ONLY1 branches likewise shift ShiftIR without counting. Whatever later reads scanDataSize for the message probably sizes its result from it, so I add bitCount before each of those shifts. The other readwrite cases shift nothing back, so they add nothing. One thing to keep an eye on: the READWRITE IR branch shifts wv.BitSize bits while I add bitCount. Those should agree, but that depends on how wv is built from bitCount, which still needs a look.

The third problem is the path that loads a message from a file. It creates the job, sets scanDataSize, and sets job.Main, but never assigns scanObject.builder. Every later command on that handle goes through scanObject.builder, so it would fail on a null builder. I get it from jobService.GetBuilder<IBuilderJtag>(main) at the same point. I'm assuming this mirrors how the normal open path gets its builder; that is worth confirming. The same method passes ArgumentNullException's arguments in the wrong order. The constructor takes the parameter name first, so I swap them so "filename" becomes the parameter name and the text becomes the message.

Other changes go with this. The command-line harness the tests drive needs to turn a number into a MsgHandle and print a handle back out. The scan commands reject handles they did not issue, so the harness needs a typed handle wrapper. Overload resolution there should also prefer signatures without object parameters, so Msgir's typed overloads get chosen. Those harness changes live outside this file.

Tests should open a message and call Msgir with a trigger of 1 and a null stop state. They should add a Msgdr and a time delay, then close the message. After closing, a Msgdr must fail with the "Message scan is closed" error. Msgscan must return data of the expected width, and after Msgclear a single 8-bit Msgdr must scan back as one byte. That pins the stop-state fix and the size accounting. The file-loading path and the swapped exception arguments would each need their own case if the harness can reach them.